Two tests, one in the build tests and one in the attack tests, each repeat the same block of code to capture the error stream during a drag and check it for "Exception". The capture should live in one shared place. Each test should read as a single clear assertion, and the error stream should be put back even if the action throws.

Today BuildTests and AttackTests each save Console.Error, swap in a StringWriter, run a drag, put the old writer back, and then search the captured text for "Exception". Handler exceptions end up on stderr, so that text is the signal the tests check. The restore is not in a finally. If DragRoom or DragOn throws, Console.Error stays pointed at the StringWriter and output from later tests is silently swallowed. The copies can also drift apart as more tests need the same check.

I'll add a protected static helper on GameWorld, the base class both test classes share, and call it ErrorsDuring. It takes an Action, redirects Console.Error, runs the action inside try/finally so the stream is always restored, and returns the captured text. I'm keeping the "Exception" assertion in each caller rather than folding it into the helper. That leaves the helper general-purpose, and AttackTests can still check the animator state between the capture and the assertion. Both callers then shrink to one call. The file will need System.IO for TextWriter and StringWriter, so I'll check that it is imported.